There is no recorded check for what happens when a manikin advertises and accepts a connection but then offers none of its services. The app should show the "could not be connected" message with a "Try again" button in that case. This needs covering so the behaviour doesn't regress.

The recording tests drive a ManikinHead from a session file, type taps and waits, and wait for screen text with Until. The default ManikinHead.SessionFile describes a manikin with its name, address, advertisement and services. To simulate a manikin that connects and then serves nothing, I can build a file from that same session file, keeping only the lines that start with "name", "address" or "advertise". I write it into a fresh temp subdirectory so it doesn't clash with other runs. That is simpler than hand-writing a session file, and it stays in step if the base file changes. This needs System.Linq for the filtering.

The flow mirrors the existing tests. I wait 3.5, tap 11, tap Continue, tap "Try first", and then Train, which should raise the "No manikin connected" alert. Tapping Connect then hits the empty manikin. The assertion pins down two things. The label beginning "The manikin could not be connected." appears, and the same screen carries a "Try again" button. Only then do I Quit.